The NFC unit tests carry a PC/SC monitor test that starts a real background poll and then waits on wall-clock timeouts and sleeps for events. Alongside it sit an NTAG memory fixture and a Type 2 tag reading test that only that part of the suite uses. Across the test projects we are removing waits that guess at timing. The goal is an NFC test class that keeps its deterministic checks, such as Classic 1K reads, unrecognised tags and the missing smart-card library, and no longer depends on a polling thread's timing.

Today the NFC test class has two groups. One is pure reads through NfcTagReader: it builds a FakeTag's memory by hand and checks the UID and NDEF message it gets back. The other is the monitor group. MonitorReportsTheReaderAndTheTagLaidOnIt builds a PcscMonitor over FakePcsc with a 10 ms interval. FakePcsc lays an NTAG on reader "ACR122U 0" the first time it sees StateUnaware. After that, each GetStatusChange call sleeps 20 ms and returns ErrorTimeout. The test then pulls two events from a BlockingCollection with 5000 ms limits. It checks the readerAdded and tagPresent payloads, that monitor.Readers has a single reader with HasTag set, and that Readers is empty after disposal.

That last test is the problem. Its result depends on a background thread, the polling interval, a fake that sleeps, and a hand-picked 5-second budget. Under a loaded runner it can stall or race with disposal. That is the same class of flakiness I am taking out of the other suites, where fixed delays give way to waiting on the actual condition. I could tighten it instead, for example by driving the poll loop synchronously. But PcscMonitor takes only the API, an interval and a log callback, so I see no step-by-step hook to use. Adding one would change production code just for this test.

Once that test goes, FakePcsc has no other user, and the Ntag() fixture is used only by it and by Type2TagYieldsUidAndMessage. That reading test is deterministic, so dropping it is a coverage choice, not a flakiness fix. Before I delete it I need to confirm where the Type 2 page-read path and the monitor's readerAdded and tagPresent events are exercised after this. Probably they are covered end to end by one of the other changed files, but I have to check rather than assume. If nothing covers them, I should keep the reading test and drop only the monitor test.

On what stays: Classic1K() with its MAD and NDEF-sector keys stays. So do the NdefTlv helper, the unrecognised-ATR test that expects a TagRead with a null message, and the MissingPcsc test. The MissingPcsc test still checks that the failure names winscard.dll and that Readers stays empty. I need to check whether NtagAtr is still referenced. The remaining tests build ATRs with Atr(...), so if nothing else uses NtagAtr it should go too. The same goes for any using directives, such as the one for BlockingCollection, that only the monitor test needed. Leftovers like that would produce warnings.

No new test comes out of this in this file. The check afterward is that the class still builds and its remaining tests pass quickly without threads or sleeps. Any monitor or Type 2 behaviour that still matters should be pinned by a test that waits on the actual outcome, not on a fixed time.